The guild flow UI test assumes the server pushes exactly one join request, from "Newbie", and opens the chat right away. The server now pushes two join requests after the member list, so the test either races the second push or fails on the nickname. It should wait for both requests and accept whichever one appears first.

Right now the test clicks the Global done button until the guild main view is active, then immediately opens chat through Lobby + "04_ChatView/OpenChat". It checks that the guild enter panel is active and the free one is not, then asserts that the first ChatItem(Clone) under 03_GuildChatList has the nickname "Newbie". With two requests pushed after the member list, that breaks in two ways. The chat may open before the second item exists. And the item found at the plain ChatItem(Clone) path may be either request, depending on order, so asserting "Newbie" alone is brittle.

Before opening chat I'll use LoginTests.RunUntil to wait until PlayerLoop.FindPath finds a "ChatItem(Clone)#2" entry. I'm reading that suffix as addressing the second instance of the same name, which is probably how duplicates are resolved; I still need to confirm that. Then I'll loosen the nickname assertion to accept "Newbie" or "Rookie". The accept flow and the "Chat_AcceptJoin" result text for "Tamer" stay as they are, since the master's name doesn't depend on which request gets accepted. The test should pin down that both requests arrive and that accepting one shows the result while hiding the denied button.